The generated ContractNoticeView controller code, and several sibling generated files in the same namespace, carry a long tail of namespace imports that nothing in them uses. Among them are references to unrelated areas such as AzureBlobStorage, the archive client, background tasks and the ProcurementProcedureProfile engine. The contract notice controller also declares a full table/row/cell/label scaffold around the expected auction end date that no longer earns its place. I want these files trimmed to what they actually depend on, so they are easier to read and review and carry fewer accidental project couplings. Behaviour must stay the same.

Today ContractNoticeViewControllerGenerated opens with more than forty using directives. Many of them have nothing to do with a view controller: AzureBlobStorage, Fenlalio.CommonLibrary.ArchiveClient, BackgroundTasks, TaskExecution, CompilationResult, several Entities.Updaters and Workspaces namespaces, MetaModel.Generated namespaces, and AlneDex.ProcurementProcedureProfile.Engine.Mvc.Controllers.Generated. The class then declares protected fields for the auction settings area: a table (_tblAuctionSettingsTable), a row for the auction end date, three cells, a label (_lblExpectedAuctionEndDateGen), and the actual input, _dtmbAuctionEndDateTimeGen. After that comes the publishing-date row.

The problem is noise and coupling, not a bug. Every unused import makes the file depend, at least on paper, on a namespace from another assembly. It hides which dependencies are real, and it clutters the file for anyone trying to see what the controller touches. The same pattern shows up in the sibling generated files in this namespace, which import things like Messaging.Builders, MVPBase, XPathProcessor and various DTO namespaces. So the cleanup goes across the set rather than just this one class.

For the imports, I want the smallest set that still compiles: the Community.Tendering models and view models, the MvcLib view element, tree model, expression and routing namespaces, Newtonsoft.Json, the Community service contracts, and the handful of CommonLibrary namespaces the class body really uses. I drop only directives with no referenced type. One risk is extension methods, because an import can look unused while its extension methods are in use. So I check each candidate against the compiler rather than relying on a name search. Another is ambiguity: removing a namespace can change which type a short name resolves to, so a successful build is the real check.

For the auction end date scaffold, I keep _dtmbAuctionEndDateTimeGen, since that is the input that carries the value, and drop the wrapping table, row, cells and label. Removing the fields alone is not enough. Wherever this partial class, or its hand-written counterpart, builds the view tree, any code that instantiates those elements, adds the date box into the cell, or binds the label text has to go too. The date box then needs to be attached wherever it now belongs. That construction code still needs a careful look, as do any view templates or scripts that address these elements by id. The publishing-date row that follows must keep its existing layout.

I prefer trimming the existing declarations over suppressing warnings or leaving the fields in place unused. Dead fields in a base class invite someone to wire them up again. Because these files are generated, the template or generator settings that emit them probably also need the same pruning, or the next regeneration will bring everything back. That needs checking.

For verification, the project has to build cleanly with no new ambiguity errors. A rendering test of the contract notice view should confirm that the auction end date input still shows up, still binds to its model value, and still round-trips on save. The publishing-date row should render unchanged. It is also worth confirming that no runtime lookup by element name looks for the removed table, row or label.